In the demoras list form, selecting a row in the DevExpress grid does not update which record the form treats as selected. Actions that work on the current selection therefore act on a stale or empty record. Moving focus in the grid should make that row the selected object.

The form keeps the current record in `_selectedObject`. The old DataGridView path seems to set it through `dgv_CellMouseClick`, which calls `CellMouseClick`. `gridView1`, which shows rows from `gridControl1`, has no handler that touches `_selectedObject`. Focusing a row in the DevExpress grid therefore leaves whatever value was there before. I plan to subscribe to `gridView1.FocusedRowChanged` in the designer setup and assign `gridView1.GetFocusedRow()` to `_selectedObject`. I prefer FocusedRowChanged over a mouse-click handler because it also fires on keyboard navigation, and probably when the data source changes focus itself.

There is one edge case. When no row is focused, such as an empty grid or a group row, `GetFocusedRow()` can return null or something that is not a data item. Callers of `_selectedObject` still need a check that they cope with null. A test should confirm that moving focus by mouse and by arrow keys both update `_selectedObject`, and that an empty grid leaves it null.